The language and theme enums currently live in `Config.Models`, while code that uses the app configuration expects them directly under `Config`. They should move to the `Config` namespace so every subscriber to `AppLanguageChanged` and `AppThemeTypeChanged` compiles against the same types. The language enum also has to accept the alternative spellings callers use. However, each value must keep its canonical name ("ZH", "TW", "EN", "KR", "TR", "FR"), because that name is the stored language, the language file name and the region. Cloud template queries must keep sending the same language tag.

This view model subscribes to `Config.CommonAppConfig.AppLanguageChanged`. Its handler takes a `Config.Models.LanguageType`. Once the enum lives in `Config`, that signature no longer matches, so the handler becomes `Config.LanguageType`. A matching edit applies to every other `LangChanged`, `LanguageChanged`, `RefreshText` and theme handler across the Program and MonitorControl views and view models, though two of them take the bare `LanguageType` instead. Any file that imports `Config.Models` only for these enums can drop that using. That includes the language helper tests, which still need a look. The cloud template resolver compares against ZH and TW; those checks switch to the `zh_cn` and `zh_hk` names.

The other edit here covers the unqualified `LanguageHelper.GetCurrentCloudLanguageTag()` calls. The helper is used in four places in this file: the language-change handler, the list query key, the deferred-load log line and the request's `Language` field. The bare name probably resolves ambiguously, or to the wrong place, after the namespace shuffle. I would rather not depend on which using wins. I plan to add a thin static helper under `Brireria.UI.Program.Helper` that forwards to `Brireria.Base.Utils.Helper.LanguageHelper.GetCurrentCloudLanguageTag()`, and call it as `Helper.LanguageHelper` from this `BottomTab` namespace. That keeps one point of truth for the cloud tag and makes the reference explicit. Behaviour stays the same, so `HasListQueryKeyChanged` still compares the same tag it sends.

The risky edge is the aliases. Enum members that share a value print whichever name the runtime picks. A test should therefore assert that `ToString()` on `Chinese`, `zh_hk`, `ENGLISH`, `KoreanNew` and `Turkish` still gives ZH, TW, EN, KR and TR. It should also check that `Frech.GetRegion()` is "FR" and that `GetLanguageByStr("FR")` converts to "fr-fr". Existing out-of-range fallbacks must still hold.